The minutes-export action that fills the Word template is hard to read because of two local names. The template path sits in a variable called gitfile, which says nothing about what it holds. The total count of distinct ballots is called soPhieuPhatRa, the same name as the separate "ballots handed out" figure printed earlier in the document. Readers easily mistake one for the other. I want clearer names that match how the related export code names the total-ballot count. The generated document must stay exactly the same.

The action copies the template under Content to a temp file, opens the copy with WordprocessingDocument and replaces placeholders in the body. Later it counts the PhieuBaus rows for the meeting and area, grouped by ID. That total, minus soPhieuDu, gives the short-ballot figure written into $SoPhieuBauThieuSoLuong. The code works. The trouble is the names. soPhieuPhatRa suggests "ballots issued", and the comment right above it already has to warn that this value is separate from the SoPhieuPhatRa value printed earlier. gitfile reads like leftover noise rather than a path to the .docx template.

I'll rename gitfile to templatePath and soPhieuPhatRa to tongSoPhieuBau, meaning "total ballots". The sibling export is moving to that same name for the same grouped count, so the two reports will read alike. I'm not restructuring the count or pulling it into a shared helper. This is meant to be a pure readability change, and merging the query logic is a larger step that deserves its own review. The placeholder strings in this file, including $SoPhieuBauThieuSoLuong, stay as they are, so the template needs no edit.

The behaviour doesn't change: the same File.Copy call, the same query, the same subtraction. Every use of both variables has to be renamed, and the compiler will catch any I miss. A regression check should generate the document for a known meeting and area before and after the rename, and confirm that the short-ballot count and the rest of the output are identical.